A Chromeleon gateway test switches the thread culture to German to check that a typed injection volume like "2,5" is handled. If anything fails before the culture is restored, the thread stays German and later tests on that thread can fail for no clear reason. The original culture should always come back.

Right now the test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, builds a ChromeleonGateway, runs CreateUpToStep3 with "2,5", and calls SubmitSequenceXML. Only after those steps does it restore the saved culture. If CreateUpToStep3 or Call throws, the restore never happens. The test runner probably reuses threads, so later tests would parse numbers and dates as German. The real failure would then show up somewhere unrelated.

The fix is to put the gateway work in a try block and restore the culture in a finally block. I declare run before the try so the asserts after it can still use it. I keep the asserts outside the try on purpose, because they don't depend on the German culture and should check the result the same way as before. A fixture-level reset, or an attribute that sets culture, would also work, but it's more machinery than one test needs. The test should still confirm that SequenceFile reads "Sequence Assay_1".